Moving the SELRINIA entity and manager types around (entities now under SFC, SELRINIA managers imported into SFC code) leaves the SFC script manager's invoker reference pointing at the wrong place or failing to resolve. It should bind to the shared AbstractInvoker so the project builds again.

The manager class lives in Namespace SFC.Manager and declares its _invoker field and constructor parameter as Controller.AbstractInvoker. In VB a partially qualified name is resolved against the enclosing namespaces first. There is also an SFC.Controller namespace, so inside SFC.Manager the name Controller probably resolves to the SFC one rather than the top-level Midarel.Controller that holds AbstractInvoker. The namespace reshuffle and the new Midarel.SELRINIA.Manager imports elsewhere make this kind of lookup fragile.

I could add an import or an alias, but that would still leave resolution depending on scope order. Writing Midarel.Controller.AbstractInvoker in both places is explicit and matches how the controller file is being fixed, where File.Delete and File.Exists become IO.File to avoid clashing with Midarel.File. Callers that pass an invoker into the constructor need no change if they already pass a Midarel.Controller.AbstractInvoker, though that is worth confirming. Beyond a clean compile, a test should construct the manager with a concrete invoker and check that actions run through it.